When an ASTM message has several comment (C) records in a row, only the first is attached to the order or result above it. The following ones are silently dropped as orphans. Every comment in a run should belong to the record before the run.

In the AstmMessage constructor, a C record picks its parent by looking only at records[recordIndex - 1][0] and switching on that letter. When the record just before it is another C, none of the O or R branches apply, so the second and later comments in a run are dropped. The class doc comment also says C attaches to "whatever record comes right before it". That is the behaviour I'm fixing, so the doc needs rewording too.

I'll start one record back and walk backwards while the record is a 'C' and the index is above 0, then switch on that record. This keeps the existing switch and its indexing such as commentIndex untouched, and I don't have to track a separate "last commentable parent" variable. The previous > 0 bound stops the walk at the first record, so a run of comments at the top can't go out of range and is handled like before. Tests should cover an O followed by two or three Cs and an R followed by several Cs, with every comment landing on that parent, plus a single C, which must behave as before.